In the password check, the locals `count` and `validChars` have names that don't say what they hold. One is a tally of digits and the other is the set of required special characters. Rename them so the rule reads clearly to the next person who edits it, with the validation behaviour left exactly as it is.

The else branch walks over `pass` with a foreach. It increments `count` whenever `char.IsDigit` is true, and it sets `hasSpecial` when `validChars` contains the character. If `count` is below `pass.Length / 2`, it rejects the password. The name `validChars` suggests the allowed alphabet, but the string "!@#$%^" really holds the special characters a password must contain at least one of. `count` doesn't say what it counts. Both names make a reader work out the rule again from the loop body.

I'll rename `count` to `digitCount` and `validChars` to `specialChars`, everywhere they are used within this method. Comments, conditions and the integer-division threshold stay as they are, so the behaviour is the same, including `char.IsDigit` accepting non-ASCII digits. Both are locals, so nothing outside the method changes. Existing tests should pass unchanged. A quick check that a 7-character password with 3 digits and one of the specials still passes confirms nothing moved.